The training plot grid in this view is drawn wrong. Each group should list every plot as one row, with one colored cell per treatment across the columns. Instead, every cell drops onto its own new row, so the grid turns into a tall diagonal staircase. After the first group, the groups no longer start from the first plot. Some entries in the color palette are also malformed hex strings with too few digits, so those cells don't get the intended colors. The grid should be a readable table again, with correct colors.

Right now, building the training grid writes a name label and increments rowT. Then it loops over numPlot rows, and inside that over numTream columns, adding a label at (columnIndex, rowT). The trouble is that rowT is incremented inside the inner column loop. Each cell gets placed and then the row advances, so cell 0 sits on one row, cell 1 on the next, and so on. Nothing ever shares a row. The fix is to move that increment out of the inner loop so it runs once per plot, after all the treatment columns for that row are placed.

The second problem is the counter cont. It indexes into the plot and color data as cells are produced. It isn't reset between groups, so the second and later groups pick up where the previous group stopped. They should start again from the first plot. I'll reset cont to zero right before the per-group row loop, just after the group label goes in, and add a short comment explaining why. I could compute the index from rowIndex and columnIndex instead. But cont is probably used in more than one place inside the cell-building code, so a reset keeps the change small and leaves that logic alone. I still need to check that nothing after the group loop relies on cont keeping its accumulated value.

The palette also has broken entries. "FFFD700", "FF80000" and "FFF0FF0" have seven digits, so they parse as neither RGB nor ARGB. They are plainly typos for gold "FFFFD700", maroon "FF800000" and honeydew "FFF0FFF0", the last of which matches the well-formed "FFF0FFF0" already elsewhere in the list. I'll correct every occurrence across the repeated blocks. The six-digit entries like "D0CECE" are valid RGB and stay as they are. The array has the same number of entries after the fix, so any index arithmetic against it is unaffected.

A test should build the grid with, for example, two groups, three plots and two treatments. It should then check three things. Each group takes one label row plus exactly three data rows. The cells of a given plot share one row and sit in columns 0 and 1. The first data cell of the second group shows the same plot as the first data cell of the first group. It's also worth asserting that every palette string parses as a color without throwing.